When this award entity is serialized to JSON, the output carries the store id, points, image, name and type fields. These are unwanted in the response, whether because they are internal, redundant, or bloat the payload. They should stop appearing in the serialized JSON. The other properties should stay as they are.

The entity decorates every property with a Newtonsoft JsonProperty attribute giving its camelCase name. So StoreId, Points, Image, Name and Type are all written out under "storeId", "points", "image", "name" and "type". I want those five left out of the JSON while the entity and its properties stay intact. They are probably still mapped and used by the data layer, so deleting them is not an option. Adding JsonIgnore next to the existing JsonProperty does this with the least disruption. I'm keeping JsonProperty so the intent and naming stay visible. I still need to confirm how Newtonsoft resolves the two attributes together.

One side effect is that JsonIgnore also stops these fields from being deserialized. Any client or internal code that reads this JSON and relies on StoreId, Name or Type coming back would get default values. I need to check for such consumers before making the change. A test should serialize an instance and assert that these five keys are absent. It should also assert that keys like "email", "regulation", "order" and "typeAward" are still present.